In a project that uses the ST module, exporting an ST function does not work. A user creates a function and opens its editor tab, then picks File → Export and chooses a file. No proper export file appears for that function. ST functions should export the same way FBD elements do: the chosen file should hold the function's template and its metadata. Without that, users cannot share or back up ST functions. The fix should also be pinned by a test that drives the real main window.

When an ST function is created, StContextEventHandler is the only handler registered on the event aggregator. It receives the function metadata repositories but does not fill them, so nothing appears to add metadata for a new ST function. An export that writes a MetaData entry then probably has nothing to write. The ST editor tab, EditorAdapter, is an ElementHost and an IDocumentContainer but not an IViewPanel. The export command probably finds the active document through IViewPanel, the way it does for scheme editors, so it would not find the ST tab. My plan is to have EditorAdapter implement IViewPanel. GetMainView returns the adapter itself, and GetAllViews returns a single-element sequence holding it, since one ST tab is one view.

For the metadata, I will register a MetaDataEventHandler built on AddFunctionMetaDataService and AddFunctionBlockMetaDataService, next to the existing handler. I prefer this to making StContextEventHandler write metadata itself, because it reuses the services that already exist. The registration method returns one disposable, so I will wrap both registrations in an EventRegistrationRemover that disposes each. Leaving the metadata registration undisposed would keep the handler alive after the ST context is torn down. Function blocks get their metadata the same way, though the test only covers a function.

The test goes through MainWindow.Run with the ST module joined. It swaps IShowSaveFileDialog for a stub that returns a temporary .fst path. It creates a function through the presenter and waits until the repository holds it, then runs the form's menuExportToFile command. It waits until the file exists or a message appears, and asserts that no messages were shown. It then opens the file as a zip and checks two things: the Template entry names the function, and the MetaData entry contains its UniqueId. This confirms both the document lookup and the metadata creation.